When opening a file for editing fails, writing a file fails, or the user sets a new userName, the console prints its startup banner again and nests a fresh session. The console should return to the same prompt loop and show the startup output only once.

Three places call Main() recursively. Two are catch blocks: the one that prints "Cannot open file {path2} for redacting!" and the one that prints "Cannot open file {path} for writing!". The third is the branch that prints "Приветствуем занаво, {userName}!". Each call restarts the whole program inside the current one. The startup output (the tests look for "SPS.exe -dbm") comes out again, and the call stack grows with every retry. The calling code probably already falls back into the command loop after the break or return, so the simplest fix is to delete these Main() calls. I don't want to add a "restart" flag or any other re-entry path.

I still need to check that after the rename the loop picks up the new userName. The tests expect the "Ivan#OBVIREX@: " prompt after the greeting, which points that way. Each affected test should assert that "SPS.exe -dbm" appears exactly once, and that the existing failure messages are still printed.